Right now no test covers undoing while a reward choice popup is open, for example during "Call in a Favor" on seed 14. After an undo, the popup has to close and the card has to go back to hand. Playing the card again should show a fresh choice with nothing left from the abandoned one, so a stale popup can't confuse players or break later turns.

In the existing choice-popup tests, a choice is opened, then resolved or confirmed. None of them exercises Undo in the middle of a choice. That leaves one real case unchecked: the player places an agent on Waterdeep Harbor 1, plays Call in a Favor, picks a rogue token in PanelBottomContent, then undoes. If the popup's state outlives the undo, the popup could stay on screen, or it could reopen with the earlier pick still selected and Confirm already showing. I'm adding a regression test on seed 14 rather than touching the popup code, because the question is what the player sees afterwards.

After the Undo click and a one-frame wait, the test checks two things: k_Choice is hidden, and the Call in a Favor card is back under the local player's IntrigueCards. It then plays the card again and checks that PanelBottomContent has five tokens again, that Confirm is not shown, and that the log has no "Error:". That proves the earlier pick was cleared.